The developer scene AnimCheck needs a test account on the local server so it can log in and be covered by tests. That seeded account now shows up in the total ranking, so the ranking test's counts are wrong. The log test should also check what memory mode displays, not just the mode switch.

The ranking test currently asserts that `GetRankingNum(eRanking.TOTAL, 0)` and the `m_RankingMaxB` field of the shown `Ranking` are both 2, meaning the top entry and the player's own. Once the server seeds a test account for AnimCheck to log in with, that account is probably ranked too. So both numbers should be 3, with a short note naming the three entries: TOP, ME and the seed account. I would rather update the expected count than filter the seed account out of the ranking. The point is to mirror what the server really returns, and the rest of the test still finds the first entry and the player's own entry by looping over `GetRankingMax()`.

Around the M key, the log test now only checks that pressing M flips `m_Mode` from NORMAL to MEMORY and back. In MEMORY mode I also want to pin down what the log shows: `GetLog(0)` should start with "mono:", and `GetLog(3)` should be "PreTitle". The exact line order behind index 3 still needs a look against the log code before I rely on it. Alongside this, the new AnimCheck scene test covers the other side of the change. It checks that the tapped row's `SkillId`, not its list index, reaches both wrestlers.